The case lists show wrong or missing names. A case keeps whatever list names it was saved with, so when an option is renamed the list still shows the old name. Lists kept only in the Administrator's preferences (status, type, reason, origin, queue, billing type) get no name at all. The subject has no list to pick from. The company and contact columns stay empty, and a case filed under a contact should show that contact's company as its company. The lists should show current names and the right company and contact for every case.

Today `WithDates` loads every `Option` with `Store.ReadAll<Option>()` and, for each of the ten list fields, fills the matching name only when `names[i].IsEmpty`. That has two faults. A stored name always wins, so a renamed option never shows its new display value. And the items the Administrator's preferences keep are not `Option` records at all. `OptionAccess.ReadList` only builds them through `ReadPreferenceList`, and only when the option list has no options of its own, so `WithDates` never sees them. Nothing fills `ParentName` or `ContactName` either.

I will build the names from `OptionAccess.ReadList` for each list field, so the list pages and the case dialog read the same source. `ReadList` then has to return its own options followed by the preference items, not fall back to them only when it finds none. I will widen `PreferenceLists` to cover status and subject as well. Subject needs an option list id of its own, set in `SetOptionLists`. I am not teaching `WithDates` to read `UdfSetupTableItem` itself, because that would copy the key-to-number mapping in `ReadPreferenceList`. The ten fields are now listed in three places, so I will pull them into one method on `CSCase` that both constructors and `WithDates` use. The position of each field in that array sets its option list id, so the order matters.

Once a match is found, the name is overwritten. Where nothing matches, the stored name stays, which is the best I can do. `ReadList` skips inactive options, while `ReadAll` did not. So a case whose value points at an inactive option now keeps its stored name and does not take that option's display value. That seems acceptable, but I should confirm it. If an `Option` and a preference item share a value in one list, the later one wins. Loading happens once per call, not once per case, so the extra reads stay bounded.

For the company and contact I look up the parent entry and the contact with `AbEntryAccess.Find`. If the parent is itself a `Contact`, the case was filed under a person. That person is the contact, unless a separate contact key names someone else, and the person's own parent is the company. Either lookup may return null, and then the name is left alone. I should check that `Find` copes with an empty key.

Tests should cover these cases. A case whose type value matches a preference item gets that item's name. A case saved with an old status name shows the current one. A case filed under a contact with no contact key shows the contact's company and the contact's name. When a contact key is set, it takes priority over the parent contact. A case under a company with no contact leaves `ContactName` empty.